Two problems with stands. First, a stand's minimum durability only rises because each finished upgrade adds to a running value. That value does not match the stand's level once the game is reloaded, so offline income and repair thresholds can use a figure that is too low. It should always follow from the stand's level. Second, tapping "skip" with crystals charges the player even when nothing is being built or upgraded, and a successful skip is not saved. The storehouse skip has the same problems. Crystals should only be taken when there is something to skip, and the skip should last across a restart.

Today the upgrade-completion path in Stand increments `data.level` and also does `durablityMin += durabilityMinAddedAfterUpgrade`. The level lives in `data`, which is persisted, but `durablityMin` is a plain component field, probably reset to its inspector value whenever the stand is recreated. After a reload, a level-5 stand reports the level-0 minimum. OfflineIncomeManager passes `stand.durablityMin` into OfflineStand, so offline breakdown estimates are affected too. I'll stop mutating the field. Instead I'll compute the minimum as base plus `level * durabilityMinAddedAfterUpgrade`, the same way `GetAccuracy` already works. I prefer this to persisting the field, because a derived value cannot drift from the level. The doc comment on `durablityMinMaximumValue` should then refer to the computed value.

`SkipUpgradeTime` currently calls `Player.SubtractCrystals` first and only then checks `buildingInProgress` and `upgradingInProgress`. If neither is true, the player pays for nothing. I'll guard on "something is running" before charging, so the subtraction short-circuits. After setting the passed time, I'll save the stand through `Player.SaveStand(number, data)`. Otherwise the skip lives only in memory and a restart restores the old timer. The Storehouse skip has the same shape, so it gets the same guard and a `SaveStorehouse` call.

I also want a way to pin the taps a stand needs per unit without depending on the subassembly. A positive stored value overrides `productionTapsNeeded`; zero keeps the current behaviour, which returns 0 with no subassembly and otherwise asks the subassembly. Callers must not treat a negative value as meaningful. The setter is probably mostly for tests.

Callers that read `durablityMin` for the effective minimum need a look and must switch over: OfflineIncomeManager and the worker tests that set `unitsProduced` to the breakdown point. Tests should cover four things. After an upgrade and a reload, the minimum equals base plus level times the increment. Skipping with nothing in progress leaves the crystals untouched. A paid skip survives a restart. Storehouse skipping behaves the same way.